A switch whose checkpoint keeps it (NoReset) can get stuck. If the game resets while its finish is still playing, it can never be finished again: triggering it later does nothing and it never gets destroyed. A kept switch that is reset mid-finish should still be able to finish afterwards.

In ElectronicTrigger.ResetActor, the _finishing flag is cleared only after the early return on NoReset, along with _destroyed and the smoke. So a switch kept by its checkpoint, reset while Finish() is still running, keeps _finishing set. Later triggers probably see it as already finishing, and it never reaches Destroyed. I want to keep the NoReset early return, because a kept switch should not get its life, smoke or destroyed state restored. I'll move only the _finishing reset so it runs right after base.ResetActor(), before that return. That clears the flag for every reset, kept or not, and nothing else changes for non-kept switches.

The test, in MechanismTests, starts the level and reaches the LaserSwitch checkpoint with Put(60). It checks NoReset, calls Finish(), then ResetGame(). After 60 steps the switch must not be destroyed. After OnGenericTriggerEnter and 5 steps it must be destroyed, and there must be no engine errors.